In the member-variable lookup of `Donnees`, the local key that combines the call site with the object's hash code is named `staticVarId`. It feeds the `memberVars` dictionary, not anything static. The name misleads readers and should describe a member variable id. Behaviour should stay exactly the same.

This method takes the stack frame at `depth + 1` to find the caller. It builds a source string from file name, line and column. It then appends `o.GetHashCode()` to form a key, looks that key up in `memberVars` with `TryGetValue`, and on a miss creates a new `Var<T>` from `init` and adds it. The key is called `staticVarId`, probably copied from a sibling method that does the static-variable case. Here it identifies a per-object member variable, so the name is wrong and makes the two paths easy to confuse.

I'll rename the local to `memberVarId` in its declaration and at both uses, the lookup and the `Add`. The key's format and the dictionary stay unchanged, so lookup and creation behave as before. The variable is local, so nothing else needs updating. Existing tests need no change beyond still compiling and passing.